The file-writing tool reports its result with an `ok` field. Other official tools are moving to `success`. This applies to the file-creation tool, the copy tool, and the tool whose doc comment describes `success=false`. As long as the fields differ, the model and any code that checks tool results have to handle two spellings for the same outcome. The write tool should report `success` true or false on every path. That covers the argument error, a direct write, a failed elevated write, and a successful elevated write. All other fields stay as they are.

The write tool has several exits, and each builds an anonymous object with `ok` as the outcome flag. There are five of them. One is the empty `file_id` check, which returns INVALID_ARGS. One is the direct `FileIO.WriteTextAsync` success, which reports `path`, `bytes` and `visible_path`. One is the early WRITE_FAILED when `targetRealPath` is null or `CommandBridgeService.IsSupported` is false. The last two are the elevated success, flagged with `elevated = true`, and the elevated failure, whose message appends the hint about the authorization prompt. Other tools now emit `success`, so this one is the odd one out.

I'll rename only the flag and keep everything else the same. That means `error` stays `error` here, even though another tool uses `error_code` and the copy tool uses `code`. Normalising those keys is a separate decision, and folding it into this change would widen it. I'm also not moving the write tool from `path` to `file_id` the way the creation tool did. Whether `path` should follow is worth checking later. The catch around the direct write falls through to the elevated path and doesn't build its own JSON, so it needs no change.

Anything that parses these results probably still reads `ok` and needs a look. That includes prompt text describing the result shape, UI code summarising tool calls, and tests. A test should call the tool with an empty `file_id` and assert `success` is false and `error` is INVALID_ARGS. It should also do a successful write inside the working folder and assert `success` is true and `bytes` matches the content length. In both cases it should check that no `ok` key is present.